Winning the last boss battle of a campaign run ends the run, but it does not complete the active chapter. The run hub therefore never treats the chapter as done, even though the debug menu's "Complete chapter" does. Beating the boss should complete the campaign chapter as well as the run. Adventure runs have no campaign chapter and should complete none.

When an encounter completes, the current code checks whether it matches session.World?.LastBossEncounter, by reference or by name. If it does, the code marks the boss and the session complete. It then looks up the encounter's quest and returns early when there is none. Nothing in this path touches the campaign's ActiveChapter, so a won boss leaves the chapter open. The run hub then has no reason to report the chapter as finished.

I'll keep the boss match in a lastBoss flag and widen it with quest.IsLastBoss whenever a quest exists. I'll also move the quest bookkeeping into its own CompleteQuest helper, so the method no longer returns early before the chapter step runs. After that, a last boss in a campaign session calls Campaign?.ActiveChapter?.CompleteChapter(), the same as the debug path. The guard on session.IsCampaign keeps adventure runs from completing a chapter. Tests should check three things. First, a campaign boss completes both the chapter and the run even when an earlier quest was left open. Second, an adventure boss completes the run without completing any chapter. Third, the hub shows the chapter-complete text after the real battle win.